Two calculator routines get their units wrong. PropellerAdvanceRatioRPM takes a speed in RPM but uses it as revolutions per second, so its advance ratios come out 60 times too small. The ground-texture corner calculation takes width and height in kilometres but combines them with a radius and elevation in metres, which gives corner offsets a thousand times too small on real planets. Both should honour their documented units.

PropellerAdvanceRatioRPM computes velocity / (diameter * RPM). Its own comment admits that the value must really be in revolutions per second. The parameter is documented as a rotational speed named RPM, so callers pass revolutions per minute and get a ratio 60 times too low. I convert inside the function by dividing RPM by 60, rather than renaming the parameter or pushing the conversion onto callers. The old test used 20 as if it were rev/s. It should instead check a realistic case: 50 m/s, 2 m diameter and 2400 RPM give 0.625.

In the corner calculation, halfWidth and halfHeight come straight from width and height, which are in kilometres. radiusHere is RadiusAt plus elev in metres. I scale width and height by 1000 so every term is in metres, and I replace the comment that flagged the mismatch. The small-spheroid tests now pass 0.1 and 0.05 km so the same corners hold. An Earth case with 10 km, 10 km and 100 m elevation should check the real-world north and east values.